The automatic document generation services carry needless clutter. Constant messages are wrapped in string.Format with no placeholders, strings get redundant ToString() calls, and some variables have opaque names. This cleanup is wanted so the code reads more clearly and stays easier to maintain, with no change in behaviour.

In the manifesto generation path, when the charter (afretamento) for the manifesto cannot be found while looking up the toll voucher value, the code builds the warning by calling string.Format on a literal with no format items. It then logs it at Debug level through plog.GravarLog under GerarManifestoApartirColeta. The Format call adds nothing and only hints that arguments belong there. Assigning the literal directly gives the same text with less noise. I keep the message wording and the GravarLog call unchanged so the logged output is identical.

This belongs to a broader tidy-up across the related services. It drops ToString() on values that are already strings, such as ex.Message and ex.StackTrace, and renames vague locals like returnReadParameter, str and target1. Each change has to stay local and keep behaviour the same. There is no new logic to test, so an existing run of the warning path should log the exact same text as before.